The generated message classes in the ApiMsg namespace build their class and field descriptors (Cdef and Fdef) using argument labels. Those labels disagree from file to file, and some probably do not match the real constructor parameter names. In this file the labels are ClassName, FieldName, IsListOrMap and IsEnum; elsewhere they are className, package, isList and isMap. The result is that the message code does not build reliably, or only builds under particular compiler settings. The descriptors should build cleanly everywhere and describe exactly the same names, types, ids, flags and checksums as they do today.

Every descriptor in GetEligiblePlanFilterResp is built with named arguments. getClassDef returns a Cdef labelled ClassName, NamespaceName and ChecksumValue. The field lookup switch and getAllFields return Fdef values labelled FieldName, FieldType, FieldId, IsListOrMap and IsEnum. Sibling message classes call what is probably the same pair of constructors with different labels: className and package for Cdef, and fieldName, primitiveType, fieldId, isList and isMap for Fdef. Both sets cannot match the real parameter names. At least one of them probably produces a "no parameter named" compile error, and the same may be true of this file's set. I still need to check the actual Cdef and Fdef signatures to be sure which.

The labels also say different things about what the last two booleans mean. One set calls them isList and isMap. This file calls them IsListOrMap and IsEnum, and workloadGroups and cloudVendor set the second flag for enum fields. The comment in UpdatePlanUsers agrees with that reading: the last flag is true only for the enum field. So the labels in the sibling files are probably misleading as well as possibly invalid. Mixing a named argument followed by a positional one, as in className: …, package: …, 1984752163, also relies on the compiler's language version allowing non-trailing named arguments.

I could rename every label to match the real signature. But that ties generated code to parameter names that nobody treats as part of the contract, and the same drift would come back. Positional arguments depend only on order and types, and the order is already consistent everywhere: name, primitive type, id, then two booleans, and for Cdef the name, namespace and checksum. So I am dropping the labels and keeping every value exactly where it is. The other option is adding overloads or aliases to Cdef and Fdef. That would hide the inconsistency rather than remove it.

The main risk with positional calls is transposing the two booleans, because they share a type and nothing in the call names them any more. I have to keep each pair as it is today. That means false/true for cloudVendor, true/true for workloadGroups, true/false for the list fields solutions, workloads and appTypes, and false/false for the rest. The id keeps its explicit (uint) cast. In UpdatePlanUsers the ids are written with an L suffix. They probably have to become uint literals (u) so they fit a uint id parameter without an implicit long-to-uint conversion. The fieldId comparisons there can stay as they are. The misspelled field name isMutlipleSubclientsSiblingsPresent is part of the wire description and must not be corrected here.

The same conversion has to reach every generated message class that uses labelled descriptor calls, not just this one. That includes LocationInfo and the DeleteVaultTrackerPolicyReq, GetVaultTrackerPolicyReq and UpdateVaultTrackerPolicyReq classes. If the descriptors come from a generator template, that template needs the same fix, or the labels will come back on the next regeneration. I still need to check that.

A test should pin down behaviour, not syntax. For GetEligiblePlanFilterResp, getClassDef should report the name GetEligiblePlanFilterResp, the namespace ApiMsg and the checksum 1985855486. The field lookup for each of the twelve ids should return the expected name, primitive type and both flags. getAllFields should add those twelve entries, in their current order, after the base class fields. Comparing the flag pairs against the field types is what would catch a swapped boolean.